The settings screen's tests only cover the Restore row when the purchases are not restored. The restored case is checked elsewhere, on a hand-built settings screen whose restore callback is called directly and compared against English strings. Both outcomes should be covered by driving the real Restore row: the right localised message appears, and the wait panel is closed each time. The country picker should list its flags in alphabetical order of their country names. After a pick, it should show the chosen flag as the current one as well as saving it. Players find their country by name, so the order matters.

Today `TheRestoreRowWaitsForTheBillingAnswerAndTellsItUnpaid` clicks row 4 of the settings table and checks only that the `Message` screen is on top with the `Restore_Failed` message and that the "Wait" panel is inactive. The successful case lives in a shop test that builds its own `SettingsScreen`, calls `SettingsRestoreCallback` directly, and compares against the literal texts "Restore Failed" and "Restore Successful". I want that behaviour checked through the real row instead. I'll dismiss the first message with `Message.Instance.OnTickPressed`, queue a successful answer with `Unibiller.PayNext`, and click the row again. Then I check the localised `Restore_Successful` text and that the wait panel is closed again. The shop-side test then becomes redundant and should go. This is part of a broader move in these tests, for Facebook and settings logout, away from calling callbacks on objects the tests build themselves and towards clicking the booted UI.

For the country row, the test already checks for 8 entries and finds France by its localised `country_fr` name. I'll also collect every `UILabel` text in `m_table` and assert that it equals the same list ordered by the default string comparison. That only holds if each row's sole label is its country name, so I need to check the row prefab for other labels. I still need to look at how `FlagSelection` fills the table now. If it is ordered by country code rather than by the displayed name, the order can differ once the names are localised, and the screen will need to sort on the localised name.

After France is picked, the saved "Flag" setting is already checked. I'll also assert that `m_CurrentFlagTexture.name` is "fr", so the screen's own current flag follows the choice and doesn't just write the setting. No exceptions should be raised through the whole flow.